The doc comments on the play and verify report records describe a launcher that no longer exists. They mention a "/play" endpoint and a front-end, killing and relaunching Dofus, ~4k loader-asset files, a wide-vision tile, and a username with a "password" login method. The product now launches D2R through D2RLoader from a launcher window, using a saved sign-in or a browser (PKCE) login. Anyone who reads these records while debugging a play report gets the wrong picture. The comments should describe what each field actually carries today.

PlayReport and VerifyReport carry comments written for an older design. SignedInAs says it holds a username, but the field is a display name. LoginMethod lists "password" | "browser", but a session now comes either from a saved sign-in or from a browser PKCE flow. GamePid says 0 means Dofus was not launched in -SkipDofus development runs. That game and that flag are gone from this flow, and the field is the process id of the started D2RLoader. LoaderFilesInstalled talks about a loader-assets walk writing ~4k files. What actually happens is an automatic D2RLoader install that writes nothing when the pinned loader is already in place. The Widescreen note refers to /play killing and relaunching Dofus and to a wide-vision tile. The Access note refers to /play dying at sync and to the front-end.

The record shapes and defaults stay the same, so I am only rewriting comments. I am not renaming LoginMethod or turning it into an enum, even though the old comment suggests string literals. Existing callers and serialized reports probably depend on the string, so I describe it in words instead of listing values I have not confirmed. In the Widescreen note I keep the core reason the state is carried on the report rather than re-detected: Play starts and waits for the game within the same call. In the Access note I keep the point that an unwritable install folder should be reported before the player presses PLAY. Those explanations are still accurate. Only the setting they are described in has changed.

The same cleanup is happening in the other launcher files. It removes spec and design-doc section references and fixes stale notes like the RegionIds fallback default and the BuildProbe description. These records should match that tone and carry no outdated references. Tests are not affected. Someone should still check that no consumer relies on GamePid being 0 as a "not launched" signal, since the new comment drops that meaning.